In the choice-value grid, ticking a row's checkbox sometimes updates the wrong entry. This happens whenever the grid's current selection differs from the row that was clicked. Each checkbox click should change only its own row's entry. A click that cannot be matched to an entry should do nothing instead of failing.

The checkbox click handler currently gets the entity from dgChoiceValue.SelectedItem. Clicking a checkbox inside a DataGrid does not necessarily move the selection first, so SelectedItem can be a different row or null. The wrong entity then gets IsChecked copied from the sender. If SelectedItem is null, the null check skips the assignment but execution falls through to the later read of sdsnbglbEntity.IsChecked. That probably throws, and the surrounding try probably swallows it.

I'll take the entity from the checkbox's own DataContext, which is the row item the template is bound to. That is reliable whatever the selection is. Forcing the selection to the clicked row first would also work, but it is more fragile and has side effects. When the DataContext isn't an SDSNBGLBEntity, I return early so the IsChecked branch never sees null. A test should select row A, click row B's checkbox, and check that only B's IsChecked changes. It should also cover a click with no selection at all.